The method that returns a loop's devices is spelled GetI0Information, with a zero where the letter O belongs. It reads as "I-zero", so anyone searching for "GetIOInformation" comes up empty, and callers in the business logic, the simulator's tree view and the tests all carry the typo. Please give it the name it plainly means, GetIOInformation, and update every caller, including the test named after it. Behaviour must not change: the same devices, in the same order, for the same node, network, port and loop.

Today every place that needs a loop's device table calls GetI0Information(nodeID, networkID, portID, loop) on CLinkedIPOPDevices. In this file it is called once per label in the input-label handling, once in the module branch that decides whether a module counts as input, and once in each of three output-range branches before the inclusive device-number loop runs. The name has a digit zero where "IO" was meant. Nothing breaks because of it, but it hides the method from text search and reads as a different word.

The fix is a pure rename to GetIOInformation. I considered keeping the old name as a forwarding alias so nothing outside breaks. But the callers I know of are the other business-logic file that checks IsInputModule, the simulator form that builds the panel, loop and device tree, and the two test classes. Those are all in the project, so an alias would only keep the typo alive. The definition itself, and whatever else I don't see yet, still needs a look so nothing keeps calling the old name.

I leave behaviour alone on purpose. The comment near the first call says the loop's device table is fetched once per label, before the duplicate check, so repeated labels still pay for a lookup. That cost stays as it is, because moving the fetch is a separate change and not part of a rename. Likewise the Substring arithmetic that pulls the loop number out of labels like "L1M12" stays untouched.

For tests, the existing test GetI0InformationListsTheLoopsDevicesInTreeOrderWithTheirZones becomes GetIOInformationListsTheLoopsDevicesInTreeOrderWithTheirZones. It keeps asserting the same ordered labels for loop 1: L1M2 through L1M7, then L1D1 to L1D3, then L1M1. The Device helpers in BusinessLogicTests and HandWrittenEquationTests switch to the new name. A clean build proves that no caller is left on the old spelling, and the unchanged assertions prove the output is the same.